Tapping a UI button in the test harness does not act like a real finger. It fires NGUI's click with no finger down, so the gesture recognizers never see the touch. Bugs that depend on a tap reaching both the UI and the scene behind it, such as a building tap after closing the store, cannot be reproduced. Taps on UI objects should behave as they do on a device.

Today Click sends a UI object straight to UICamera.Click and runs one frame. Only scene objects go through Touch at their screen point. So on a UI button no finger ever goes down from the gesture recognizers' point of view, and the game's input state stays as if nothing touched the screen. That hides problems such as the map not taking input again after the store closes. It also hides a store button's finger tapping the scene behind it.

I want a UI tap to look like a device tap. I set Input.mousePosition to the object's screen point, press button 0 and run a frame so the recognizers see the finger. Then I let NGUI take its click and release the button before the next frame, so NGUI acts on the lift before the recognizers see it. I keep UICamera.Click rather than trusting NGUI's own raycast from the mouse, because that keeps the target exact. Scene objects keep using Touch. Tests that assumed the old isolation must change: the mini-store purchase test now only asserts the unowned pony is never chosen. A new test pins down that a building tap enters its scene after opening and closing the store.